Two reporter behaviours have no tests. First, a report whose OS family filter lists several families (for example "Windows;Linux") must turn them into a single OR-ed condition. That condition must be combined with any extra condition, not mixed into it. Second, saving one report must update only that report's entry in the stored reports catalogue. Other reports that were changed in memory but not saved must stay as stored. Both are easy to break during refactoring and hard to notice in use, so each needs a regression test.

Report generation builds a SQL string from the report's filters. When the OS family filter has more than one value, the right grouping is one parenthesised OR of the families, joined by AND to the extra condition passed to GenerateReportOP. If the grouping were wrong, "Windows OR Linux AND Extra" would silently return the wrong computers. I test this through the existing fixtures, probably LoadCatalogue and the fake TwoComputersDb that records queries. The report has Limit = 5 and one checked EnumerateOSFamilyList filter with value "Windows;Linux", and I call it with "([Extra]=1)" as the extra condition. I compare the first recorded query exactly: "SELECT TOP 5 [Name] FROM [CurrentSelection] WHERE ((([OSFamily]='Windows') OR ([OSFamily]='Linux')) AND ([Extra]=1))". An exact match pins the parentheses, the order, and the TOP clause together.

For saving, SaveReportToXML on Data takes a single report. The risk is that it writes the whole in-memory list and so persists edits the user never saved. The test writes a known catalogue of two reports to the real reports XML path, from ProductDirectories.GetDataDir() plus Consts.ReportsDataXML. It loads that catalogue, renames both reports in memory, saves only the first, then reloads. The expected names are "A saved" and "B". I would rather point this at a temporary file, but SaveReportToXML takes no path and probably resolves the stored file itself. So the test has to use the real location and restore the shipped bytes in a finally block, so that other tests still see the shipped catalogue.

No production code needs to change for these tests. If either test fails, that failure shows the behaviour to fix, and the test should not be loosened.